The Groups tab and group search do not behave the way the real client expects. After login, joined groups show no name, member count, introduction, notice or portrait. Joining or applying to a group has the same gap. Group search treats the UI's "不限" (any) category as a literal category. "Continue search" fetches the first page again instead of the next one. Joined groups should fill in completely, portraits included, just as they do with the real server. Search should honour "any category" and page forward correctly.

Today `ListFromReply` turns each PG_LIST record into a `PGGroup` and returns a GetList event, and that is all. `SVC_PGApplyGroup` does the same for PG_APPLY with a single Apply event. The UI appears to expect what the real server does: a group list first, then a GetInfo carrying each group's name, member count (or "pending verification"), introduction, notice and portrait checksum. Because no GetInfo ever arrives, the tree nodes stay half-empty. The UI probably fetches a portrait only when it sees a checksum that differs from the one it already has. If the list already carries the real checksum, the later info changes nothing and no portrait is fetched.

My fix is to keep the list and apply events but force `ThumbCRC` to "0" in them. Then I send the real record again as a GetInfo with status 200. For apply this can happen right after the Apply event in the same callback, built from the same record, and only when the reply succeeded. For the list the timing matters more. The GetInfo should go out when login completes, not inside `ListFromReply`, so the UI has built its group table first.

So I keep the raw records from the latest PG_LIST in a field and expose an internal method that raises one GetInfo for all of them. The field resets on every `ListFromReply`, so a failed or empty reply leaves nothing stale. It also resets after raising, so a second call does nothing. An empty record set raises no event at all.

The alternative is to put the real checksum in the list and have the UI fetch portraits unconditionally. That means touching UI code written against the real server's sequence. Mimicking the server here is less invasive.

Whatever finishes login has to call the new method. Per the updated doc comment, it also has to clear `_PGGroup` to an empty table at that moment, so the UI fills it from the GetList and Apply events rather than finding null. Both of those live outside this class and still need doing. I'm also rewriting the `_PGGroup` comment to say it is null before login, then an empty table that the UI fills.

Search has two independent bugs. The UI's "不限" entry passes category "0", and the server takes that as a real category. I'll map "0" to "" for both the category and the sub-category. Paging is the other bug. `FormGroupSearchResult` counts `pageNo` from 0, and its first "continue" passes 1, meaning the second page. The current code sends that 1 unchanged, which is the same page-1 that `firstSearch` requests. The non-first branch should send `pageNo + 1`, and first search stays at 1.

Tests should pin down several behaviours. After login, the Groups tab node for PG700000001 shows "飞信测试群". It shows a member count matching `(n/2)`, the introduction "大家一起聊聊飞信", the notice "欢迎新朋友！", and a fetched portrait 96 pixels wide. An exact search for 700000001 lists exactly that group. A category search with "不限" returns results. Continuing a search yields a different page from the first. Applying to a group should leave its node populated the same way.